When a search finishes, the detail page stays empty or out of date until the user clicks some other row and then clicks back on the first one. Paging with Next has the same problem. So does reopening with saved search settings. The first result of every page should show its details as soon as it appears, and any row the user chooses should keep doing so. Save-as for text, HTML and XML should use whatever detail is current. The rows in the result list should be tall enough to show the title text without slowing down as results arrive.

Today each result goes into ResultGridView through Rows.Add, and AutoResizeRows runs after every add, in both the translated and untranslated paths. ResultGridView_SelectionChanged then reads Cells[2], the ID column, of the current row. It guards with `?? ""` because, as its comment says, that cell is still empty while a row is being added. So when the first row of a page arrives and becomes current, the handler sees an empty ID and never calls ShowDetail. That is why the existing tests choose row 1 and then row 0 before checking the detail page or saving.

I will build each row with Rows.Insert at Rows.Count, passing the title, pubdate, id and author in one call, so the values are probably in place before the row becomes current. I will also wire a RowEnter handler, ResultGridView_RowEnter, in the designer so that entering a row shows its detail. Its body still needs writing: it should read the ID cell of the entered row and call ShowDetail when that ID is present. SelectionChanged stays for rows the user clicks. I will drop the `?? ""` and the old comment. I need to confirm that no path still creates a row with an empty ID cell, because a null there would now throw at ID.Length. I also need to check whether RowEnter and SelectionChanged both fire on one click, and whether writing the same detail twice does any harm.

The per-row AutoResizeRows measures every row each time a result lands, so the cost grows with the page. Instead I will raise RowTemplate.Height from 21 to 40 and stop resizing. Wrapping is already on through RowsDefaultCellStyle. The test that asserts rows grow past 21 pixels no longer describes the behaviour, so it goes. A fixed height could hide the title if the cell paints badly. Worse, the row could paint nothing at all, especially in the truncated "asth..." display mode. That edge needs its own check.

The tests should pin this down:

- **Detail test, first row:** delete AppletWindow.DetailPath before the search, so a stale file cannot satisfy it. Without choosing a row, check the first row's Japanese and English titles, its abstract with `<br/>` joins, and the absence of the raw AbstractTextJ marker.
- **Detail test, chosen rows:** rows 5 and 4 still give their own text when chosen.
- **Detail test, Next:** after pressing Next, the detail holds "Asthma control and obesity" before anything is chosen.
- **Title drawn:** a helper renders the grid to a bitmap with DrawToBitmap and counts dark pixels in the title cell of row 1. The count must be non-zero with WheretoTrans at index 3.
- **Translation mode 1:** the translated abstract text appears in the detail without clicking any row.

Saving should follow the same rule. After a search and Next, the text, HTML and XML files should hold the second page's first article, PMID 99000011, with its Japanese and English titles, authors, journal line and first abstract line. The HTML should still equal the detail file. The test for restored settings should also find `<title>99000004</title>` in the detail file. That proves a search run from saved settings writes the detail without anyone clicking.

Both adding paths need the same Insert form. One is the main loop, which builds either the 【訳文】/【原文】 pair or the plain English title. The other is the single-row `action()` that updates ResultCount and _startid. Otherwise one path would still leave the first row without detail.